The SMS sending dialog and the SMS group and customer forms no longer build against the current data layer. The SMS type enumeration's members have different names now, and the bare customer type name SmsZakaznik no longer resolves cleanly in these forms. The forms should compile again and behave exactly as before. The default type selection, the low and high per-message prices read when the dialog opens, the price chosen for the estimate, and sending to every customer in a group must all stay the same. Only the references need to match the data layer.

The sending dialog refers to SmsTyp.ETyp in several places. It uses the low-cost member to set the default index of comboEx_TypSMS through an int cast. It reads decCenaLow and decCenaHigh once through SmsTyp.GetByEnum. It picks the per-SMS price from what GetTypSMS returns, and GetTypSMS returns the high-quality member. Those member names, NizkonakladovaSMS and VikriKvalitniSMS, now need to be lowcost and high to match the enum. In the send path, the dialog also declares the telefonniCisla array and the foreach variable as plain SmsZakaznik. That name now has to be written as DataEx.SmsZakaznik. The likely cause is a second type of the same name that clashes with it, but I should confirm that before relying on it.

I am keeping this a pure renaming. I will not rework how the type is chosen. The combo index comes from casting the enum to int, and the comment says the combo order must match the order of ETyp. So I still need to check that the renamed members keep their positions. Otherwise the default selection silently moves to a different item. GetTypSMS still returns the high member regardless of the combo. I am leaving that logic exactly as it is, because this task is about references, not behaviour. The comment above the price choice still mentions NizkonakladovaSMS by its old name. Updating it would be tidy, but it has no effect on behaviour.

For the customer type, I could add a using alias or reorder imports. Explicit qualification with DataEx is clearer, and it matches the fully qualified ME.EShop.DataEx.SmsOkruh already used nearby. The same qualification has to go into the group form, where FillDataGrid fills the customer grid. It also has to go into the customer entry form, where FindByTelefon does the duplicate check and the new customer is constructed. I should also search the rest of the project for any remaining uses of the old enum names or the bare SmsZakaznik.

A test should check three things. Opening the dialog still selects the low-cost entry by default. The computed CenaJedneSMS still equals the high price, since GetTypSMS returns the high member. Sending to a group still creates one user-message record per customer in okruh.SmsZakaznici, and an empty group or a missing okruh still produces an error message.